When booking a calendar appointment, a user can pick a time slot and then change the date. The slot is not checked again against the new date, so a slot that should be rejected for that date, such as one already past, can still appear accepted and be saved. Also, if the chosen date carries a time of day, the slot time is added on top of it, which gives a wrong start and end. A date change should re-check the current slot, and slot times should apply to the calendar day only.

When a time is picked, the SelectedCalendarTime setter splits AppointmentTime on '-', parses the first part into a TimeSpan and builds tempAppointmentStart with SelectedAppointmentDate.Add. A rejected slot resets TimeDisplay to the placeholder, which ExecuteSaveCommand checks. That check only runs when the time is set. If the user then changes the date, the SelectedAppointmentDate setter updates AppointmentDisplay and SelectedTempAppointmentDate, and TimeDisplay keeps whatever the earlier check produced. So a slot that is fine today can stay accepted after the user moves to a date where it should fail, or the other way round. The save path also builds tempAppointmentStart and tempAppointmentEnd with Add, so any time of day already on SelectedAppointmentDate gets added to the slot time and shifts the appointment.

My fix is to use SelectedAppointmentDate.Date before adding the parsed TimeSpan, both in the validation and in the save path, so the slot time always starts from midnight. For the re-check, I will reassign SelectedCalendarTime to itself in the date setter when it is not null. That runs the existing validation in the setter and avoids a second copy of the rules that could drift. I need to confirm the SelectedCalendarTime setter has no equal-value guard that returns early, or the reassignment does nothing.

Tests should cover these cases. Pick a slot, then move to a date that should reject it, and check that TimeDisplay goes back to the placeholder. Move back to a date that accepts the slot, and check that it is accepted again. Give SelectedAppointmentDate a non-midnight time, and check that the start and end sent to AddAppointment match the slot times exactly.